In the write path of BaseSymbolRoot, the local that holds the per-area "buffer[N]" argument key is called argNameNormalizer, which suggests some normalizing step that never happens. Readers of the write request code get misled. The name should say plainly that it is the buffer argument key.

For each area, the write code copies the ID/position pairs into Buffer and Base64-encodes them in place. It then builds two keys into WriteArgs under the args root: "buffer[AreaID]" and "askCount[AreaID]". The first key sits in a local named argNameNormalizer. Nothing gets normalized here. It is just a string.Format of the buffer key. Its sibling, askCountInsideArgs, at least says which argument it names. I am renaming it to bufferArgName so the pair reads symmetrically and the purpose is obvious. This fits the other vague locals being renamed across the codebase, such as closure to baseSession and value_o to errorCode.

This is a local-only rename inside the method. The format string, the dictionary keys sent to the server, and the encoded value all stay the same, so the request payload is byte-for-byte identical. No callers or other files need to change because of it. A test, if one exists, should pin down that WriteArgs still contains "buffer[AreaID]" mapped to the Base64 text and "askCount[AreaID]" alongside it.